When requests are approved or rejected in bulk, the requester's notification email goes to the account of whoever created the request, not to the employee the request is for. On a rejection the creator can also get two emails. Bulk approval should notify the requesting employee, as the single save already does. The extra creator mail should go out only when the creator is a different user from the requester. Today, employees who had a request filed for them never hear the outcome, and creators get duplicate mail.

In the bulk loop, employeeRequest is looked up with GetEmployeeByUserType(0, (int)UserTypes.User, request.CreatedBy, "", ""). That resolves the creator's user account, so the "requester" mail really goes to the creator. After that, the Approved == 2 branch and the Approved == 1 branch under the else each send a creator mail with no condition. On a rejection the creator is therefore mailed once as "requester" and once as creator. The cause is using CreatedBy where EmployeeCode is meant.

I will resolve the requester with GetEmpMiniInfo(request.EmployeeCode.GetValueOrDefault()). I will also fetch that employee's user id with GetUserIdByEmployeeCode and keep it in userEmployeeCode. Both creator branches will then require userEmployeeCode != null && request.CreatedBy != userEmployeeCode. That follows the single-save rule of skipping the creator when the creator is the requester's own user.

One consequence: if the employee has no user account and userEmployeeCode is null, the creator gets no mail at all. The sibling controllers use !(HasValue && equal), which still mails the creator in that case. I should probably align this controller with them rather than drop that mail.

Bulk mode still skips the SendEmailNotification check. I leave that alone and update the comments to say so.

The same CreatedBy-based lookup exists in several sibling WFAcademic controllers. They need the same fix so the workflows behave alike.

Tests should cover a request where creator and employee are different users, which gives an employee mail plus a creator mail. They should cover a request where the creator is the employee's user, which gives one mail only. They should also cover an employee with no user account.